The environment radio buttons in the IIS deploy config tool load the wrong configuration. Development loads Quality data, and Upgrade loads Development data. The names passed also don't match the environment keys the data uses. On top of that, an error when clicking a product cell leaves the splash screen stuck open.

Right now, the handler that reacts to the environment radio buttons builds a `conf` string and passes it to `LoadIISData` and `LoadWebSitesData`. `RB_PRODUTION` gives "Production", `RB_DEV` gives "Quality", and `RB_UPGRADE` gives "Development". So two of the three are crossed over. The names also probably don't match the keys the loaders look up, which should be "ProductionEnvironment", "DevelopmentEnvironment" and "QualityEnvironment". I'll map DEV to development, UPGRADE to quality, and PRODUTION to production, using the full key names. I'll also drop the stray double semicolon. The other changes likely rename these keys in the data or loader side too, so I still need to confirm the loaders expect exactly these strings.

Separately, the catch block in `UG_PRODUCTS_ClickCell` only logs to the event viewer. If an exception is thrown after the splash screen opens, it never closes. I'll call `SplashScreen.CloseForm()` first in the catch, before the `LogClassWriter` call.

A test should check that each radio button loads the matching environment's IIS and website data. It should also check that a failing cell click leaves no splash screen open.